Two payroll behaviours need to work reliably and stay that way. First, every new payroll month that is created should carry forward the checklist items marked for carrying forward, not just some months. Second, the employee's yearly income-tax projection should count the pay of a month that has already been processed, so that the actual earned salary appears in the gross total and PF and PT are projected for the whole year. If either goes wrong, month-end checklists come up incomplete and tax projections understate what an employee has earned.

I am adding two facts to the payroll test class, next to the existing deduction tests that use the Rows helper. The first inserts a checklist item into Proll_CheckBoxList with IsCarryForward set. It then creates two consecutive payroll months through PRoll_MonthManagement.AddPRoll_Month, January and February 2037, and each month gets full begin and end dates. I expect one Proll_MonthCheckBoxList row per month for that item, and each copy stored with IsCarryForward False. Using two months checks that the carry-forward holds for each new month, not only the first. The item id 9357 and the far-future year should keep the test clear of other data.

The second fact sets up employee 9356 on a 60000 structure. It overrides June 2032 to 30 pay days and processes June with tax worked out every month. It then asks EmployeeTDSExemptionManagement.GetEmployeeITProjection for April 2032 to March 2033. The totals sit in the first row of the last table the projection returns. I check four things there. The gross should be June's 60000 as earned. PF for 80C should be 21600, which is 12% of the 15000 ceiling for all twelve months. PT should be 2400, which is 200 a month. Months not paid yet are probably worked out from the structure, so PF and PT cover the full year while the gross reflects only the processed month. I still need to confirm that the projection code treats processed and unprocessed months this way before I trust these numbers.

Whatever code fixes sit behind these tests live outside this file. These tests only fix the outcome. I am comparing joined strings so that a failure shows every value at once. AddEmployee, Process and TaxEveryMonth are helpers this class already relies on, so the new tests add no new setup code.